Multi-die orders have no practice of their own to belong to, and callers cannot ask for the most recently dated stored order. Multi-die orders need a dedicated practice that stays out of the normal practice lists and always exists when requested. Callers also need a way to fetch the newest order.

Today this class wraps laboratories and practices through methods like AddLaboratory and AddPractice and exposes DefaultLaboratory, but nothing gives multi-die orders a home. I plan to reserve PracticeId int.MaxValue inside the default laboratory and create that practice lazily, named "MultiDie" with an empty language. A reserved id inside the program's own lab keeps it separate from real customer practices. The practice lists probably need to filter out that id, which I still have to check. If AddPractice reports a non-empty exception string, I throw InvalidOperationException, because returning a half-made practice would be worse.

For the newest order I delegate to a new TreatmentDAO.GetNewest. It orders by Date descending with RecordId as the tie-breaker and returns null when the table is empty. Tests should pin three things: a second access reuses the practice instead of adding another, the lazy creation works, and ties on date resolve by highest RecordId.